In the eNodeB RACH dedicated configuration's Commit, the local that holds the method's return status is named dLS_ERROR. It starts as an error value and is later set to success, so the name is misleading whenever Commit succeeds. The name should describe the variable's role, matching the other LTE Commit and Invoke methods being tidied at the same time. Behaviour must not change.

Commit declares a DLSResultEnum local called dLS_ERROR and initialises it to DLS_ERROR. After ConfigureRachDedicated runs, it sets the local to DLS_SUCCESS, clears the dirty bit, and returns it. Someone reading "return dLS_ERROR" would expect a failure, but on the path where the writes happen the method actually returns success. The name matches the initial value, not what the variable is for. I'm renaming it to result, the same name I'm giving the identical pattern in the CQI log, static scheduler, SCell addition and implicit detach methods, so the whole family reads the same way.

This is a pure rename. The initial value, the point where success is assigned, the dirty-bit clearing after the writes, and the catch block all stay as they are. The existing comment about returning DLS_ERROR when nothing needed to be sent still holds. I only need to make sure every reference within the method changes together. No new test is needed. The existing behaviour to preserve is that Commit returns DLS_ERROR when nothing is sent and DLS_SUCCESS after both writes, with the dirty bit cleared only in the success case.